When Patient Data runs under Mono, adding a patient edits the existing record instead of a new one. Values the form sets in code are also lost on save: the chosen family number and the due and paid totals. Records should save the same as on Windows.

On the add path, the form enables the navigator's add item and calls PerformClick. On Windows that makes the new row current. Under Mono, BindingSource.AddNew leaves the old row current, so whatever the user types lands on the previous patient. Because the add path calls AddNew through the navigator, the simplest fix is to call DpatientBindingSource.MoveLast right after it, assuming the new row is appended at the end. The family form has the same shape and needs the same one-line fix. The master-list forms probably need a ListChanged handler instead.

The second problem is that code writes FamilynoTextBox.Text, DueTextBox.Text and PaidTextBox.Text directly. Windows pushes those values to the row at Validate and EndEdit. Mono does not, because its EndEdit leaves a value set in code unwritten. Calling WriteValue on each box's Text binding right after the assignment commits the value to the current row. TextBox1 is not bound, so it needs nothing.

Tests should cover adding a patient and checking that the original row is unchanged. They should also check that the family number and the totals reach the database after saving.